The phone driving test skips the on-screen controls. It writes the truck's speed and steering values directly, so nothing proves that touching the HUD buttons actually drives the truck on Android. I want a test that drives the truck through real touches on those buttons.

Today the test sets the platform to Android and builds a bare truck. It sets engineStart to 1 and writes speedvalue = -1 and steerval = 1 by hand. After one frame it checks that wheel 3 has motorTorque -10, wheel 1 has steerAngle 25, the visible wheel has rotated, and the raycast logged gasStation. None of that touches HudCameraScript, so a broken mapping from touch to accelerator or steer would still pass. I'll build the HUD with Hud(1) and take the truck from hud.vControl. I'll run a frame, then call enableStartObjects(true) so the buttons are live. Then I press reverse_btn and right_btn with two touches in the same Began frame, which also covers multitouch.

I'll set engineStart to 0.5 rather than 1. The expected torque should then be -5, which probably pins how engineStart scales torque instead of hiding it behind a factor of one. The steer angle, the wheel rotation driven by rpm = 100, and the raycast checks stay the same. I set rpm after the setup frame, probably so the touch frame reads it. Other HUD tests repeat the pattern of setting a touch and then running a frame, so a small shared helper that posts touches at button positions and advances one frame keeps all of them short.